The main-window startup test builds its own NIFTY option-chain JSON by hand and writes it into the NSE data folder. Meanwhile the option-chain loader tests already serve an equivalent NIFTY chain at spot 24137.6. The main-window test should use that same fixture so the sample data stays in one place and both tests agree on its format. The test should also stop closing the main window itself at the end.

Today the test clears the expiry hints and inserts a NIFTY expiry 20 days out. It then assembles a JSON string by hand, with a records/data array holding one strike at 24100 and CE/PE sides carrying underlyingValue 24137.6, and writes it to NIFTY.json under TestApp.NseData's option-chain folder. OptionChainLoaderTests has a private ServeNifty that serves a NIFTY chain at the same spot, 24137.6. Keeping two hand-made copies of the chain format means they can drift apart. If the loader's expected shape changes, this test could break, or quietly pass on stale data. I'll make ServeNifty internal, give it a doc comment saying it serves spot 24137.6 for the expiry 20 days from today, and call it from here.

That helper has to keep producing an expiry that matches the hint inserted here, DateTime.Today plus 20 days, and an underlying of 24137.6. The test still asserts both Niftyexpiry and the stored Underlying value, so it will catch any mismatch. I'll stop keeping the window returned by OpenMainAsync and drop the explicit main.Close(). I'm assuming the finally block or the shared UI fixture handles teardown, which still needs a check. The test's real point is unchanged: after one refresh cycle, the expiry and the NIFTY 50 value come through from the served chain.